Several configuration operations in the business-logic layer still throw NotImplementedException: checking, overriding and clearing the remote user, asking whether the default remote user is in force, asking whether the remote user may be used at all, and updating the login bypass. Any caller touching them fails. The authentication component reads the signed-in remote user and the single-user flag from the application settings, so these operations need to keep those settings right. An administrator should be able to force a remote user and later go back to the configured one, and the login should be skipped when exactly one user is enabled.

Today the configuration facade loads business and environment options into the application settings, but six of its members only throw NotImplementedException. The class summary even says so. The authentication component, part 100, takes the remote user from the REMOTE_USER setting and decides on skipping the login from ONE_USER_IN_DATABASE. Nothing in this class writes either value, and every caller of these members crashes.

The remote-user members form a small state machine. There is a configured default, and an optional forced user that replaces it until it is removed. The settings hold only the current value. Once I write a forced user into REMOTE_USER, the configured default is gone unless I kept it somewhere. So the first time a check, an override or a removal runs, I capture the default from the settings, treating a missing value as empty. I also track a flag that says whether a user is forced. Both are static, because the instances of this facade are short-lived (it is IDisposable) and the forced user has to survive between them. Re-reading the default from the settings on every call is the approach the current code would suggest, but it would pick up the forced value after an override, so I rule it out. The static state is shared by the whole process and has no locking. I'll note that as something to look at rather than assume it is fine.

In behaviour, CheckDefaultRemoteUserParam writes the remembered default only when no user is forced, so a routine check does not undo an override. OverrideDefaultRemoteUserParam writes the given "domain\name", where empty means no user, and sets the flag. RemoveRemoteUserForced puts the default back and clears the flag. UseDefaultRemoteUserParam simply answers "not forced". CanUseRemoteUserInternalParam is true only when the current authentication type, obtained through the service locator's IAuthenticationService, is the product's own (EAuthenticationType.PrireNor). Signing someone in as an internal user only makes sense for users the product keeps itself. This needs a using for the authentication service namespace, and probably a check that the legacy locator has that component registered wherever this facade runs.

UpdateByPassLogin counts the enabled rows in WFUSER through a parameterised query and stores "true" or "false" in lowercase. The comparison is exactly equal to one, so zero users and several users both give "false". The lowercase form probably matches how the authentication side parses the flag, and that is worth confirming. The class summary changes to describe what the class now keeps instead of the placeholder note.

Tests should cover several cases. Override, then remove, must restore the original value, including when the setting started out absent and comes back as empty. A check while a user is forced must leave the forced user in place. UseDefaultRemoteUserParam must follow the flag through override and removal. The bypass flag must be "true" only for exactly one enabled user. Because the state is static, the tests have to reset it or run in a fresh order-independent way, or they will leak into one another.